Setting a bookmark's Range does not work. The bookmark wrapper passes our own IRange wrapper object to Word's Range property, and Word cannot use that. Assigning a range to a bookmark should move the bookmark to that range in the Word document.

Right now the setter for Bookmark.Range calls DinamicLink.InvokeSetProperty(innerObject, "Range", value), with value being the IRange wrapper. The COM side only understands its own Range object. A managed wrapper it never made means nothing to it, so the assignment either fails or sets the wrong thing. The getter already handles this correctly by wrapping what comes back. The setter has to do the reverse and unwrap. Bookmarks.Add already passes the wrapper's inner object, so I follow that and send (value as Range).Object.

One edge case: if someone passes an IRange that isn't our Range class, or passes null, the as-cast gives null and dereferencing it throws. I accept that for now because Bookmarks.Add behaves the same way. I also update the summary comment. A test should assign a range to a bookmark and then check that reading Range back gives the new text span.